The tests for copying the easy@limit files set the IPOS base directory option with the bare number 5003. Nobody reading the test can tell which option that is. If the option numbering ever changes, the tests also drift away from the production code without any warning. The tests should name the option through the same named option identifier the rest of the code uses. Behaviour stays unchanged.

In the tests around KopiereEasyLimitDateien, the Option helper is called with the literal 5003. The first test uses it to point at a temporary IPOS folder containing an "other" subfolder. The later test uses it twice to configure the cases without a folder and without a template. The number is a magic value. It is probably meant to match OptiNummer.IPOS_EXE_Pfad, the entry production code reads to find the IPOS base directory. I still need to check that the enum member really has the value 5003, and that the Option helper takes an int, which would explain the explicit cast.

I want to use the enum member with an (int) cast at each call site rather than a local constant in the test class. A local constant would just repeat the number and could still drift from the enum. I am leaving the Option signature alone, since other callers may pass plain numbers. The assertions, including the message "Das IPOS-Basisverzeichnis ist nicht in den Optionen eingetragen.", stay the same. The tests should pass exactly as before, with the option now tied to its named identifier.